The Tendering generated controllers do not build. The same constant, such as AREA_NAME, and the same protected view-element fields are declared in more than one partial file of one controller class, which C# rejects. Each member should be declared once so the project compiles again.

In this partial file of ProcurementContractEditControllerGenerated, several members are declared again. These are the private AREA_NAME constant ("Tendering"), _fdsBudgetSettingsTblBugetSettingsTable, _divContractBPINsActionsDiv, _trSPGRTableTitleRow and _trSPGRTableRow. Other partial files of the same class declare the same names, at least _fdsBudgetSettingsTblBugetSettingsTable and AREA_NAME. Partial classes merge into one type, so each repeat is a duplicate definition and the build fails. I keep the fields this file really uses, such as _btnContractBPINsAddButton and the SPGR cells, label and grid. I only drop the redundant declarations. I do not rename them, because the initializers and triggers refer to these exact names.

The same cleanup has to happen across the sibling partial files of ProcurementContractEdit, SalesContractEdit and ContractInvoiceEdit. StandaloneSalesContractEditControllerGenerated also has to become partial. After removing the duplicates, I still need to confirm that each removed name is declared in exactly one place. AreaName and ControllerName come out of several of the other files, so I must check where those two, and AREA_NAME, still live, because triggers and routing probably rely on them. The main check is a clean compile. It would also help to have a test that asserts AreaName returns "Tendering" and that ControllerName matches each controller.